An action statement with no parentheses, such as a bare word like "Refresh" or "Panel.Show", is quietly accepted as a call with no arguments. It should instead be reported as "cannot be converted to an action" at its line. Otherwise typos, keywords and stray names become calls that nobody meant to write, and nothing warns the user.

Right now ReadAction takes the whole statement as the target when there is no '('. It counts that as a call if the target is only letters, digits, '_' or '.' and the statement has no space. The call then gets an empty parameter list. So any single identifier or dotted name on its own line becomes a CallAction, and a lookup runs for the object named by the first segment. I want a call to need explicit parentheses, like "Foo()". I am dropping the no-paren branch entirely instead of adding a deny-list of words, because a deny-list would never be complete. Once open must be non-negative, both the empty-list fallback and the space check go away. The target becomes empty when there is no '(', so the existing error path handles it.

Now every call goes through SplitParameters, including "Foo()", where it gets an empty string. I still need to check that this yields an empty list and not a single empty parameter. Tests should pin down four cases. A bare "Foo" and a bare "A.B" now give ErrorAction at column 1. "Foo()" and "Foo(a, b)" still give a CallAction with the right parameters. "(x)" stays an error.